A camera show zone misbehaves in two ways. If the player walks back into the zone while its tour is still running, a second tour starts on top of the first, and the camera can end up not following the player afterwards. At lower frame rates, such as around 28–29 fps, the camera can also fail to settle on a target or on the way back. The tour should run once at a time, reach each stop at any frame rate, and always hand the camera back to the player.

Right now `OnTriggerEnter2D` starts `CameraShow` whenever the player enters and there is at least one target. Nothing stops a second entry from starting another coroutine while one is running, and the existing comment even says so. Both coroutines then move the camera and restore state when they finish. The second one probably records the camera target while the first tour has it taken over, so it ends by handing the camera to the wrong object. I'll add a `showing` field that is set at the top of `CameraShow` and cleared once `CamControll.instance.target` is restored, and I'll make the trigger check it. I prefer this to stopping and restarting the coroutine, because a restart would make the same wrong capture of the original target.

The second problem is in the movement steps. Both the leg toward each target and the return leg to the player move a fixed `speed * Time.deltaTime` along the normalized direction. When one frame's step is larger than the distance left, the camera passes the point and can keep swinging back and forth without ever getting inside `nearDistance`. Limiting each step to the smaller of the frame step and the remaining distance (`curDist` on the way out, `dist` on the way back) means the camera can never pass the point. Snapping straight to the target would also work, but the cap keeps the motion the same whenever the step is small enough.

The tests should run the existing tour test at several frame rates, 60, 29 and 28 fps, and check that control and the camera target come back to the player and the camera ends in the right place. A new test should enter the zone, leave, and re-enter during the tour with `useOnce` off, then check that the camera target is the player again.